In the boat shop, picking a different boat does not always unselect the Kayak, and picking the Kayak does not unselect the Luxury boat. A player can end up with the Kayak and another boat both marked as selected, and the shop buttons show that wrong state. Whenever any boat is chosen (rescue boat, Kayak, Luxury or DarkPearl), every other selected boat should drop back to "owned but not selected", and all the buttons involved should refresh. That way exactly one boat is active at a time.

Each boat keeps its state in a PlayerPrefs int. From how the switch uses it, 0 means not owned, 1 means owned, and 2 means currently selected. Choosing a boat is meant to lower any other boat from 2 to 1 and then call Provoke for each affected boat, which probably refreshes that boat's shop button. The rescue boat branch lowers Luxury (and, going by the Provoke calls, probably DarkPearl) but leaves Kayak alone. The Kayak branch clears the rescue boat and lowers DarkPearl but not Luxury. Luxury and DarkPearl each clear RescueBoat and lower each other, but neither touches Kayak. The comments above each case describe this same incomplete set.

The cause is that the Kayak sits beside a three-boat exclusion pattern without being wired into every branch. So the rule "one selected boat" holds among RescueBoat, Luxury and DarkPearl, but not between the Kayak and the rest. The fix follows the existing style. In the rescue boat, Luxury and DarkPearl branches, I add a check that lowers Kayak from 2 to 1 along with a Provoke("Kayak"). In the Kayak branch, I add the same check for Luxury along with Provoke("Luxury"). I considered a shared helper that loops over all boat keys and lowers every one except the chosen boat. That would stop this class of omission, but the special cases differ per branch: the rescue boat is set to 1 rather than 2, and Luxury's selected-click opens colorChooser. For now, I keep the explicit per-case checks so each branch still reads the same as its neighbours.

The edge cases come from the exact comparison. Only a value of 2 is lowered, so a Kayak or Luxury that is not owned (0) stays 0, and one that is owned but idle stays 1. The default of 0 in GetInt means a player who never bought the Kayak is unaffected. I place the new checks before the chosen boat's own SetInt, matching where the existing DarkPearl and Luxury checks sit. The Provoke calls come after all writes, so each refreshed button reads the final state. Calling Provoke("Kayak") when nothing changed should be harmless, since the other branches already provoke boats unconditionally.

The case comments also need updating. The Kayak comment should say it lowers Luxury and DarkPearl. The Luxury comment should say it lowers Kayak and DarkPearl. The DarkPearl comment should say Kayak and Luxury are lowered. I should also check whether anything that reads these keys at scene load assumes at most one 2. Saves written before the fix may already hold two boats at 2, and this change does not repair that until the player picks a boat again.

A test should start with each boat owned and selected in turn, choose every other boat, and assert that exactly one key equals 2 afterwards and that the previously selected boat is 1. The two specific pairs to cover are Kayak then Luxury and Luxury then Kayak. The test should also confirm that choosing a boat leaves unowned boats at 0, and that the rescue boat path turns a selected Kayak back to 1.